When a caller marks a method as processing and then stops without ever clearing that mark, the entry stays in the tracker indefinitely. Every later call for the same key is treated as a duplicate and refused. Stale entries like this should be released automatically within a few minutes, even when the caller gave a very large value as the entry's second argument.

`MethodProcessingTracker` only lets a key go when its holder removes it. As far as I can tell, any automatic expiry depends on the value passed with `AddMethodIfNotProcessing`. A holder that crashes or stops and was registered with something like `int.MaxValue` therefore keeps its key blocked forever. I want a background sweep inside the tracker that finds entries whose holder is no longer active and drops them. I prefer this to tightening the per-entry value, because that value comes from callers and I cannot count on it being sensible. The sweep must still leave live entries alone, so the existing concurrency tests in `ServiceCallTests` around `first` and `otherCompany` need to keep passing. I still need to check how the tracker decides that a holder has stopped.

For the test, I use a unique key built from a `Guid`, because the tracker is static and shared across tests. I register that key with `int.MaxValue` and never remove it. Then I poll `IsMethodBeingProcessed` once a second for up to 180 tries. The test pins down that the sweep clears the entry within that window. It also shows that a huge value on its own does not keep a dead holder's key alive.